The gameplay scripts are full of throwaway names and needless temporaries. There are audio sources called things like asO, a scratch Vector3 that is built and then assigned once, and variables named temp reused for unrelated values. The code should be cleaned up so names say what they hold, with gameplay and sound behaviour left exactly as it is.

In ghostHead, the knife hit creates a knifeSoundObject, adds an AudioSource to it under the name asO, sets its clip and volume from script2.gameVolume, plays it, and destroys the object after the clip length. The name asO says nothing about what it holds. I'm renaming it knifeAudio, which matches the name the fruit and hamster scripts already use for the same pattern. Further down, the stealth setup builds a Vector3 named my only to assign it to localEulerAngles. I'll inline it as new Vector3(0f,0f,0f). Vector3 is a struct, so assigning it directly is the same as going through a local.

This is a readability pass only. There are no new fields, no logic changes, and the Destroy delay still uses the clip length. The same cleanup runs across the related scripts: dropping redundant "as" casts on the generic AddComponent and GetComponent calls, inlining the temp vectors used for velocities and gravity, and renaming temp locals. No test needs to pin anything down beyond the scripts compiling and the knife and smile sounds playing as they did before.